The scheduler module's tests only exercise the Designer's client of the scheduler service (016) without a running service. Nothing covers the real path where a user opens the scheduler module, selects a task that is executing in the service, sees the detail's progress panel with its cancel button, and cancels the task. We want a test that runs the scheduler service under mono-service on the Designer's shop and checks that cancelling from the task detail actually stops the running task. That is the feature users depend on for stopping long tasks.

Today SchedulerModuleTests keeps its setup private. The constructor builds a single static TaskServiceController the first time it runs, calls Init with the designer's infrastructure and hands it to Infrastructure.TaskServiceController, the way frmMain does. ShownModule is a private instance method that takes the module info for SchedulerId and shows its ModuleControl in a form. Find<T> is a private helper that looks up a named control. SchedulerId itself is private.

I'm adding a second test class that runs in the same "Designer" collection, SchedulerServiceClientTests, and it needs these same pieces. It has to use the one controller that is already registered on the infrastructure. If it made its own, there would be two clients and the module would subscribe to the wrong one. It also needs the module shown exactly the way the existing tests show it, plus the control lookup and the module id. I could copy that code into the new class. I'd rather share it so the "as frmMain does" setup lives in one place. The controller is static and lazily created, so whichever class runs first creates it, and sharing keeps that guarantee intact.

The plan is to move the lazy creation into an internal static Controller(DesignerFixture) that returns the instance. The constructor then just calls it. ShownModule becomes internal static and takes the fixture as a parameter, and every call in this class passes designer. Find and SchedulerId become internal. Nothing changes in how the existing tests behave; only their reach and signatures move. One edge case: the controller is created against whichever fixture is seen first. That is fine because the collection shares one DesignerFixture.

Other pieces have to change too. The new test reaches into the controller through reflection. It sets _service to a remoting proxy and turns off serviceTimer, because Mono's ServiceController cannot report the service state. It also disposes the module instance so that ShownModule builds a fresh one that subscribes to progress. That puts real weight on ShownModule recreating the instance when ModuleInstance or ClientInstance is null, and probably on the module's disposal path, which still needs a look. TestTask has to report progress regularly while it waits, otherwise the cancel panel may never appear. The service also needs a host that starts it and waits for task states.

The new test should pin down three things. First, the detail shows btnCancelTask while the task runs in the service. Second, confirming the cancel dialog stops the task. Third, the saved task then reaches a cancelled state rather than running out to a failure. The existing module tests should keep passing unchanged against the shared helpers.